The sea margin set in the margin window does nothing to the cargo relet sheet's results. A port that uses the margin still shows its plain distance-over-speed sea days. Such ports should sail their margin percentage longer, so the relet's days and costs come out right.

In the cargo relet type, GetSeaDays divides the port's distance by its speed, or by the vessel's speed into it, times 24. It returns 0 when there is no speed. It never looks at the port's UseMargin or SeaMargin, so the sea margin the window sets is lost. The voyage sheet's GetSeaDays has the same gap. Both are getting a shared helper on the port item, WithSeaMargin, which lengthens the days by SeaMargin percent only when UseMargin is set.

I want the relet to call that helper, not repeat the percentage arithmetic. That keeps both sheets in step. The zero-speed case should stay 0 and never reach the margin. A port that doesn't use the margin must keep its plain days. The voyage-side test pins 36 days becoming 37.8 at 5%. A similar relet check would be worth adding.